The server's up-front check of IndexRange strings, applied to read, write, history-read and monitored-item requests before any node manager sees them, should follow the index range grammar exactly. An IndexRange is one or more dimensions separated by commas. Each dimension is a single unsigned index, or two indexes separated by a colon where the second is strictly greater than the first. Anything else, such as signs, spaces, empty dimensions, extra colons, values too large to parse, or equal or descending bounds, should be rejected with BadIndexRangeInvalid.

Four places in this dispatcher check IndexRange before handing an item on. Each calls NumericRange.Validate and turns any bad result into BadIndexRangeInvalid. Three of those places return a ValueTask<ServiceResult> and one returns a status code directly. Validate also builds a NumericRange that every caller throws away. What I need here is a plain yes or no on the syntax, tied to a grammar I can state. I would rather not depend on whatever the full parser happens to tolerate, and its exact leniency still needs a look.

I'll add one internal static helper, ValidateIndexRange, and make all four sites call it. That keeps the rule in one place, and a test can reach it directly. Null or empty input returns Good. The callers already skip empty strings, so this only makes the helper safe to call on its own.

The helper splits the string on commas, then splits each dimension on colons. More than two parts is invalid. The first part must parse with uint.TryParse using NumberStyles.None and InvariantCulture. That rejects leading or trailing whitespace, signs, thousands separators and anything that overflows uint. When there is a second part it must parse the same way and be strictly greater than the first, so "5:5" and "5:3" are both rejected. An empty dimension, such as a trailing comma or ",,", fails the parse and is rejected as well.

The helper returns a ServiceResult carrying BadIndexRangeInvalid, and the callers keep mapping any bad result to that same code, so what clients receive does not change. The other checks around these four call sites stay as they are. I'll place the helper next to LimitReferencesPerNode.

Tests should call ValidateIndexRange directly. They should accept "0", "1:2" and "1:2,0:3". They should reject "2:1", "1:1", "1:2:3", " 1", "+1", "-1", "a", "1," and "4294967296". They should also confirm that a malformed range on Read, Write, HistoryRead and CreateMonitoredItems comes back as BadIndexRangeInvalid for that item.